Choosing an output type of "eventlog" in the configuration currently has no effect: the checker quietly discards every report, so nothing reaches the Windows event log. Administrators want each report recorded there, with a severity that matches what happened. Missing directories should be errors, changed or removed files warnings, and new files information. The syslog and email outputs also have no tests yet, and neither does the handling of configuration mistakes. Those behaviours should be pinned down so that people who rely on these channels for alerts can trust them.

The configuration reader builds its list of outputs from a chain of comparisons on each output's type attribute. There are branches for the types it already knows, including email, which builds an EmailLogger from the server and to attributes. Any other type falls through to a NULLLogger. So a user who writes type="eventlog" gets no error and no output. That silence is the whole problem: the setting looks accepted, but the reports disappear.

The fix I want is one more branch in that chain, mapping "eventlog" to a new EventLogger. I could turn the chain into a lookup table keyed by type name, and the code nearly invites it. But every existing branch reads its own attributes in its own way, and I would rather not reshape the parsing for one new entry. Leaving the NULLLogger fallback in place also keeps today's behaviour for unknown types, which I want to keep and to test. I still need to confirm how EventLogger fits the logger interface the other outputs implement, and how it picks an entry type for each report.

For the event log test I use the same helpers as the other tests here: write, run, folder and path. The first run checks a data folder holding two new files plus a folder named "gone" that does not exist. Then I change one file, delete the other and run again. I read the entries back from Application.log inside an eventlog folder under the temp path, keep only the lines that mention this test's directory, and drop the first tab-separated field. I probably need that folder filter because other runs may have written to the same log. The remaining fields should be the entry type, the source FileIntegrityChecker, and the message. I sort them so the test does not depend on write order. The test should show that "directory not found" is an Error, "added" is Information, and "changed" and "removed" are Warnings.

Syslog gets a test too. I bind a UdpClient to an ephemeral loopback port, set a receive timeout so a failure cannot hang the suite, and put that port into the output element. The first run should send exactly "<46>" followed by the path and " added". After a change, the next run should send "<44>" with " changed". That pins both the priority prefix and the rule of one datagram per report. I also assert that nothing else is waiting on the socket.

For email I run a small SMTP responder on loopback port 25, because the configuration names only the server and no port. That port may need privileges on some machines, which is worth remembering if the test fails. The responder answers every command with 250 and DATA with 354, and records what it receives until the lone dot. The body is quoted-printable, so the test first removes soft line breaks and decodes encoded newlines before comparing. It checks MAIL FROM:<FileIntegrityChecker@localhost>, RCPT TO:<admin@localhost>, and both reports joined by a newline in one message.

Last, a test for configuration mistakes. An unknown type such as "printer" must not break the other outputs, so the log file should still get its "added" line. A port of "five" should throw FormatException, and so should a recursive value of "yes". Failing loudly on malformed values is better than guessing what the user meant.